When the service builds the VALUES list for an insert, only columns declared exactly as "TEXT" get their values quoted. Everything else is emitted raw. So a string in a VARCHAR or lowercase "text" column, or in a column with no type, produces broken SQL or values stored with the wrong meaning. The goal is that every value in a text-like column, and any value that is not a plain number, is quoted and escaped correctly. Separately, errors reported by the SQLite calls that read the schema and rows are silently thrown away today. They should be logged so failures can be diagnosed.

Right now the value builder compares the declared column type to the exact string "TEXT". A column declared VARCHAR(20), NCHAR, CLOB or "text" fails that test, so its non-empty value is appended unquoted. That breaks the statement for ordinary words. It is even worse for something like "O'Brien", because the single-quote doubling only happens in the quoted branch. Raw emission is correct only when the value is really a number. That means deciding by the column type alone is not enough. A column of NUMERIC or undeclared type can hold "abc", and that must still be quoted.

The fix has two parts. First, I follow SQLite's affinity rule. A type containing "INT" takes integer affinity and wins. Otherwise "CHAR", "CLOB" or "TEXT", compared case-insensitively, means text. Second, I quote any value that is not a plain numeric literal. For that check I limit the characters to digits, sign, decimal point and e/E, and then require a parse with the invariant culture. This rejects "NaN", "Infinity", commas, thousands separators and hex, all of which TryParse might accept or the current culture might read differently. A null type is treated as an empty string.

The empty and label branches stay as they are. So does the trailing-comma trim, which still throws when no column was appended. For error handling, both places that pass out errMsg and then ignore it will log it through LogService when it is non-empty, and the comment that says the error is ignored needs rewording. Tests should cover:
- VARCHAR, lowercase text and untyped columns holding strings (quoted).
- An apostrophe (doubled inside quotes).
- An INTEGER column holding "12" (raw) and holding "1e5" (raw).
- A CHARINT-style type (not text affinity).
- "NaN" in a REAL column (quoted).